The test for importing a PPT deck while signed out only drives the load job directly. It builds a task by hand and checks the log and error callbacks. It never checks what a user actually sees. The test should go through the import panel that the editor overlay creates. It should confirm that an unsigned user is shown the "please sign in and import again" message and that the panel closes. It should also confirm that no PPT folder is set and that the cache holds only the original zip, so nothing was uploaded, downloaded or unpacked.

Right now the test builds a `LoadPPTTask` by hand and sets `ppt_file` to the deck. It hooks `OnLog`, `OnError`, `OnCancelled` and the progress callbacks into a list, then runs `CreateTTPLoadJob().ProcessingAsync` directly. It asserts on the exact sequence: the "用户未登录" log, the error message, and "cancelled". It also checks `Cancelled` status, a null `secssion.policy`, a null `zip_package`, and an untouched cache directory. That proves the job bails out correctly. It says nothing about whether the panel the user works with turns that into visible feedback, or whether the panel gets dismissed.

I want the test to start where the user starts. I create the overlay, run the global UI initialization, and plant the editor. Then I invoke the private `CreatePPTImportPanel` by reflection on the overlay. Reflection is the cost of reaching the same panel construction the editor uses without adding a public hook just for tests. I wait for `panel.Element` to exist, confirm `AccountCenter.IsLogin` is still false, and call `LoadPPTFile(deck)`. Right after that call the panel should still be active, because the failure arrives asynchronously. Then I run the player loop, bounded at 10, until the panel deactivates. After that I look for an active `Text` carrying the exact sign-in message.

For the "nothing happened" side, `panel.CurPPTFolderPath` staying null shows that no extraction target was chosen. The cache holding only `课件.zip` shows that nothing was downloaded or unpacked. I drop the callback-sequence and task-status assertions, because the panel owns the task now. The editor planting has to be undone even when an assertion fails, so everything after `PlantEditor` sits in a try with `ClearEditor` in finally. That keeps later tests from inheriting a live editor.